The book resource download list is shared between the thread that reports progress and the threads that finish and unzip downloads, but some places read it without taking its lock. The progress handler filters it for a book's tasks, and the code that handles a finished PDF or chapter checks whether any tasks remain for the book. Both do this unguarded. Concurrent changes to the list can make these reads throw or see inconsistent state, so book status or progress can go wrong. All reads of the list should be synchronized.

Right now the progress handler builds `blist` with a LINQ query straight over `bookResDownloadList`, and the comment there even says it reads the list without taking its lock. After a PDF or a chapter zip is done, the code calls `bookResDownloadList.Exists(...)`, matching on the book's `Uuid`. If no task for the book is left, it moves the book to its final status ("finished" or "part_finished", or the unzip status for the PDF path). These reads run while other threads can add or remove tasks. A `List<T>` being modified during enumeration can throw, or it can return a stale answer. A stale answer here means the final status might be written too early or never.

I'll lock on the list object itself, since it appears to be the monitor the list's lock already uses, and do the reads under it. For the progress query I'll copy the matches into a local list inside the lock with `ToList()`. The later checks for stopped tasks and the progress calculation then work on a snapshot and don't hold the lock. The two `Exists` checks are identical, so I'll put them in a small private helper that takes the lock and returns the result. That keeps the predicate in one place. Holding the lock only for the read, and not across the status update, avoids holding a lock while doing database work.

The result is still only a point-in-time answer. A task could be removed right after the check, so the "last task done" logic stays best-effort. I need to check that every writer to `bookResDownloadList` locks the same object, or this gains nothing. A test should run progress events and task completion at the same time and assert that nothing throws and that the book reaches its final status exactly once.